Calls across the module settings and template pages are cluttered with needless conversions and casts, like calling ToString on values that are already strings. Tidy these so the code reads plainly and doesn't hint at type uncertainty that isn't there. Behaviour must stay the same.

When the settings are saved, the template choice is stored with cmbSelectEmailTemplate.SelectedValue.ToString(). For a list control, SelectedValue is already a string, so the ToString call does nothing except imply that the value might not be a string. The same pattern appears wherever a template is picked or saved. It shows up in the global settings save, the template edit redirects, and the int.Parse used on delete. There are also other leftovers: ex.Message.ToString(), a cast on GetModule's result (which probably already returns ModuleInfo, though I should confirm that), and unclear local names such as _cbList and _csstext.

I'm dropping the redundant calls instead of wrapping them in a helper, because nothing here needs converting. One edge case: if SelectedValue could ever be null, ToString would throw where passing the value straight through would not. Since a list SelectedValue returns an empty string rather than null, behaviour doesn't change. A test should check that the saved TemplateID and FromAddress settings are the same as before.